The point-of-sale page code compares and assigns invoice statuses, payment types and product types using byte casts everywhere, such as `(byte)InvoiceStatuses.Paid` and `(byte)(PaymentTypes.Loyalty)`. Those casts are redundant given how the status and type values are declared. They clutter every status check, switch label and assignment. They also hide mistakes, because a cast will accept an enum or number that does not belong there. I want these comparisons and assignments written directly against the status and type values, with no change to behaviour: status checks, print dispatch, refunds, cancellation, hold and loyalty handling must act exactly as they do now.

Today the invoice page casts every status and type value to byte before using it. `CustomerDialogBox`, `ShowAddNewCustomer` and `CommentsDialogBox` all guard on `PosInvoice.StatusId` against `(byte)InvoiceStatuses.Paid` or `(byte)InvoiceStatuses.Pending`. The reprint switch has `case (byte)InvoiceStatuses.Pending:` and similar labels. The refund, cancel and hold paths assign `PosInvoice.StatusId = (byte)InvoiceStatuses.X`. The loyalty and credit-note lookups compare `PaymentTypeId` against `(byte)(PaymentTypes.Loyalty)` and `(byte)(PaymentTypes.CreditNote)`. The payment page does the same with `ProductTypes.Service`, `ProductTypes.CustomService`, `PaymentTypes.ForeignCurrency` and `PaymentTypes.Loyalty`. It also builds the paid barcode suffix with `Convert.ToByte(InvoiceStatuses.Paid).ToString()`.

`InvoiceStatuses.GetStatusName(...)` is called here, so `InvoiceStatuses` is a class with members, not a plain enum. Its status members are probably byte-typed constants already, which makes every cast noise. I still need to confirm the declared types of `InvoiceStatuses`, `PaymentTypes` and `ProductTypes` before dropping the casts, because the whole change rests on that.

The fix is simply to drop the casts at every use site and compare and assign the values directly. I could instead add a helper or change `StatusId` to an enum. Either would ripple through view models and server contracts and change serialization, so it is not worth doing for what is a readability cleanup. `PolicyId == (byte)Policies.AllowPrintingOfInvoicesBeforePayment` keeps its cast. I haven't settled whether `Policies` has the same shape, so I'll leave that comparison alone rather than guess.

Several things have to be checked carefully. The switch labels need compile-time constants, so the status members must be `const`, not `static readonly`, or the switch won't compile. The ordering checks `PosInvoice.StatusId > InvoiceStatuses.Pending` depend on numeric values, and the comment in the cancel path says a pending pro-forma reaches that throw when its value is above Opened. Dropping the cast must not change which numeric comparison runs, which holds as long as both sides stay integral. On the payment page, `InvoiceStatuses.Paid.ToString()` must produce the same digit as `Convert.ToByte(...).ToString()`. That is only true if `Paid` is numeric and not, say, a named enum member, whose `ToString` would give the name. I'll verify that, because the barcode suffix is printed and stored.

Beyond this page, the payment page needs the same treatment for product and payment types and the barcode suffix. Other consumers of these values probably still carry casts and need a look too. They will stay correct either way, but leaving them mixed defeats the purpose.

Tests should pin down behaviour, not syntax. Reprinting must route each status to the right printer: Pending and Paid to `Print`, Hold to `PrintHoldInvoice`, Return to `PrintReplacementReceipt`, and both pro-forma statuses to `PrintPerformaInvoice`. The cancel guard must refuse anything not Pending or PerformaPending, and a failed cancel must restore Pending. Hold and refund must set the expected `StatusId`. The loyalty-points logic must skip earning when a Loyalty payment is present, and return points on cancel. On the payment page, the barcode's last character must become the Paid status digit, and an empty or null barcode must become empty.